The group edit member control in the Administration Desktop no longer lines up with the shared enumerations it uses. The shared enumerations now name child entity relationships, desktop permission items, export formats and export reports under a consistent, more descriptive scheme. This control still uses the old names: ChildEntityEnum.GroupUser, ItemsEnum.AdministrationDesktop, ExportFormatTypeEnum.HTML and ExportReportEnum.GroupMembersForm. Until that is fixed the web interface does not build. The control should keep working exactly as before once it uses the current names: loading, saving, printing, exporting and importing group members, and checking administrator desktop access.

Right now the control reads a group's member user IDs in three places: when it loads an existing group into ViewState under MemberUsers, when it saves by clearing the popup entity's child list and refilling it, and when it imports members from another group. All three call GetChildEntity with ChildEntityEnum.GroupUser. Printing exports with ExportFormatTypeEnum.HTML and shows a preview. Export passes the ViewState list to ExportEntity with ExportReportEnum.GroupMembersForm. The access check asks the general Permissions for ItemsEnum.AdministrationDesktop and then checks read access.

The shared enumerations probably moved to a naming pattern. Child relations are written as owner entity, child entity, then relation kind, and export reports are named after the desktop, the form and the grid. The old identifiers are what break. I'm going to change only the references. Each one maps to a single new name. The group-to-user relation becomes GroupEntity_UserEntity_Member, the permission item becomes AdministratorDesktop, the print format becomes HTML40, and the report becomes AdministrationDesktop_GroupEdit_Members. I'm not adding aliases or a translation layer. Keeping old names alive beside new ones would bring back the inconsistency the renaming is meant to remove. The sibling controls for business units, user groups and user roles need the same treatment. The business unit control's import from a group currently uses ChildEntityEnum.UserMembers for what is really the same group-member relation. It should use the same new group-member name as this control, so both read one list.

Behaviour should not change. Importing still turns a null member list from the source group into an empty one, and saving still clears and refills the entity's own list object rather than replacing it. New groups still start from their existing else branch. One thing I need to check: HTML40 must be the format the export path produced before as HTML, or the print preview could render differently. The permission item also has to mean the same thing, so that read-access users are not locked out or let in. Other files that reference these enumerations are being updated too, and I should make sure nothing is left using an old name.

The first test is that the project compiles. After that, opening an existing group should list the same members as before. Saving should persist exactly the members on screen. Import from a group with no members should clear the list. Print and export should produce a group-members report that includes unsaved members. A user with read access to the administrator desktop should stay on the page, and one without should be told they lack access.